When an NF-e is built from a budget (orçamento), its items come out without the fiscal data a hand-typed item gets. There is no CFOP, no ICMS base or value, and no PIS base. Only code, quantity, unit price and rate are set. Items imported from a budget should be calculated automatically and filled in fiscally like typed ones, with the discount already prorated into the tax base. Otherwise the note is incomplete.

Right now the budget-import path creates each nfeItem, calls daoItensNFe.preencherItem, and sets QtdComercial and ValorComercial. It never turns on CalculoAutomatico and never runs the fiscal auto-fill. Typed items probably do get both through the screen. As a result, CFOP, BcICMS, the ICMS value and the PIS base stay empty on imported items. The existing test only checks code, quantity, price and the ICMS rate, so it never caught this.

I want to reuse the same mechanism typed items use rather than compute taxes by hand here. That means setting nItem.CalculoAutomatico.Value = true when the item is created, and calling autoPreenchimento.Preencher(it) just before the item is added to Itens in the import loop. That keeps one source of truth for CFOP and tax rules. I still need to check that the order of calculation and fill does not overwrite the quantity and price set afterwards. The test should pin the first item: CFOP 5102, and a base of 23.40 for both ICMS and PIS. That base is 25.00 minus the prorated share of the 4.80 discount. It should also pin ICMS at 4.21, which is 18% of 23.40. Totals and payments (74.80) must stay as they are.